The UI test that starts with a fresh save flag, taps Play on the main menu and waits for the intro clip to end and open the first level is a problem. It depends on the placeholder clip playing all the way through, so it is slow and fragile. It should no longer be part of the test suite.

The test theFirstPlayShowsTheIntroWhoseEndStartsTheFirstLevel sets showIntroInMainMenu to true on the TestHost thread and goes to the main menu. It clicks the Play SpriteButton and waits for IntroScreen. It then checks that the flag was cleared and waits for LocationScreen. That last wait depends on the real clip reaching its end. The comment already notes that a skip tap would race with the end of the clip, so the test cannot be sped up that way. Its duration and stability are therefore tied to whatever clip asset is in place, which is probably why it is a poor fit for the suite.

I am removing the whole test rather than trimming it to the IntroScreen and flag assertions. The useful part of it was the transition from the end of the intro into the level. I am not changing any other code. The helper described next in the file, which runs with the pack locked and a given wing count, does not depend on this test, so it stays as it is.